When a link's oEmbed responses include one without a thumbnail, the item's videoImage and the "original" entry in videoImageV3 come out null or wrong. Both should be the thumbnail from the widest response that actually has one, so that video items always show a usable preview image.

The guard already checks that some Embed entry has a Thumbnail_url. The body then ignores that check and takes Embed.Last() blindly, both for videoImage and for the value stored under "original". Embed is probably ordered by requested width, so Last() is the widest response. If that widest one has no thumbnail_url, videoImage ends up null and "original" points at an entry with no image. The fix is to make both picks use the same predicate as the guard: Last(e => e.Value.Thumbnail_url != null). That keeps the "widest available" intent and only skips entries that have no image. I considered filtering Embed up front, but I'd rather not. The videoImageV3 dictionary is built from every entry and should stay that way.

A test should serve oEmbed per maxwidth, with 1024 returning no thumbnail. It should then assert that videoImage and videoImageV3.original are both the 640 thumbnail.